Importing a Baidu export gives wrong results. The paused hours in a plan's schedule come out wrong. Baidu gives the hours a plan runs, with the end hour not included, but the import also treats the end hour as paused. When the last hour left over stands alone, the saved schedule also names the wrong range. Importing the same file again adds a second copy of every creative when it should update the first. One bad row can also stop the whole import. Importing the same export twice should keep the correct paused hours and one copy of each creative.

The schedule parser splits each day into "b-e" ranges and takes out hours from bHour up to and including eHour, so a Monday range of 8-10 takes out 10 as well as 8 and 9. Baidu's end hour is exclusive, so the loop should stop before eHour, and the comment has to say the same. The function that folds the remaining hours into ranges has its own fault. When the final hour does not follow the one before it, it gets joined onto the previous run's end, so [0,1,2,5] becomes "0-2;2-5". It should close the open run at the previous hour and then write the lone hour as its own range, "5-5". I am keeping the existing "n-n" form for single hours because the stored schedule already uses it, for example "0-0".

Re-importing duplicates creatives because of how an existing creative is looked up. The lookup compares des4 with Description1 alone, but it seems des4 holds Description1 and Description2 joined together. Probably no stored creative that has a Description2 ever matches, so each import inserts it again. I will compare against the joined value, the same way it is stored. I will also wrap the handling of each row so an exception adds to AllErrC and gets logged with CLLog instead of stopping the import. A broken row then counts like any other row that is not recognised.

The test imports a GB2312 Baidu file twice through FrmImport with the Baidu option chosen. The file has a plan, a keyword and a creative, and the creative has both descriptions filled. The test pins down the stored schedule. Mon 8-10 should keep 0-7 and 10-23. Tue 1-23 should keep 0-0 and 23-23, which covers the lone hour at the end. Wed 1-24 should keep only 0-0, and the other days stay 0-23. It also checks that exactly one creative with that title is left after both imports.